The periodic device-registration code in the plugin passes `default(...ConnectedDeviceInfo)` to the cooperation layer when no device is connected. This happens for Hyperpole, Max01V2, Gp290V2, 310 APEX and 300 GT. A comment there already says that null is passed when nothing is connected, but the code spells it in a roundabout way that hides that intent. The wanted result is that the "no device" case reads plainly as null for all five devices, with registration behaviour unchanged. This is a readability cleanup that sits alongside similar tidying elsewhere in the plugin.

Each device has a tick handler that re-checks registration about once a second. For the RGB565 devices, the handler enumerates connected devices for the profile and hands the first one to the matching Register method. If none is found, it hands over `default(MmfRgb565UsbDevice.ConnectedDeviceInfo)`. The two JPEG devices work slightly differently. They only check for presence, then either build a new `MmfJpegUsbDevice.ConnectedDeviceInfo` with a DeviceId and DeviceName or pass `default(MmfJpegUsbDevice.ConnectedDeviceInfo)`. The comment in the Hyperpole block says that when nothing is connected, null is passed and nothing is registered. The code expresses that as a `default` of a named type, which makes a reader stop and ask whether the type might be a struct with some zeroed meaning.

The plan is to write null in all five places. The type is also used with an object initializer and as the result of indexing a list, so it is probably a reference type, and `default` of it is already null. If so, the generated behaviour is identical and this is purely clarity. If it turned out to be a struct, null would not compile against these signatures, and I would learn that right away. I would rather rely on that than keep the explicit type argument. I could also leave the code as it is and reword the comment, but the comment already describes the intent correctly. The code is the part that lags.

The edge case I care about is the JPEG branch. There, a `!present` result also triggers the Release...DisplayService call after registration. That ordering stays as it is, and only the value passed for the absent case changes its spelling. In the RGB565 branches, the `Count > 0` guard stays, so indexing element zero is still protected. I should check how each Register method handles a null argument, probably by clearing or skipping the registration as the comment says. Nothing in the cooperation layer should need to change.

A test should pin down that when enumeration returns nothing, each Register method receives null and the cooperation state reports no device for that slot. When a device is present, the first enumerated entry, or the constructed APEX/GT info with its DeviceId and DeviceName, is what gets registered. For the JPEG devices, a test should also confirm that the display service is still released when the device disappears.